The symbol history view keeps the number of days to look back in a field named `_currentTimeTypeDays`. That name ties it to the time type, which is a separate setting (`_currentTimeType`). In fact the value comes from the range selector: 1, 7 or 30 days, or 0 for all. The field should be renamed so its purpose is clear, with no change in behaviour.

In `SymbolHistoryView`, `_currentTimeTypeDays` is set only in `OnRangeSelectionChanged`. There it maps the combo box index to 1, 7, 30 or 0 days. `LoadHistoryDataAsync` reads it to compute the start date. A positive value subtracts that many days from `_toDate`, and zero means `DateTime.MinValue`. `_currentTimeType`, the data type enum, is a separate setting that does not depend on it. So the shared "TimeType" prefix suggests a link that does not exist. I'll rename the field to `_currentRangeDays` to match the handler and the range selector it serves.

This is a pure rename. The default of 7, the `> 0` check, and the index-to-days array stay exactly as they are. The field is private, so only its declaration and its three uses in this class need to change. A quick search for the old name is still worth doing in case something else refers to it. The other files in this batch rename controls, such as `updateButton`, `AccountBox` and `TitleBar`, and do not touch this field. Tests need no new assertions; the existing ones only have to keep passing.